The three checklist wizards (the twelve-page energy checklist and the three-page safety and comfort checklists) each keep their current page number in a local variable called ptrCheckliste. The name reads as if it held a pointer or a reference to a checklist form, but it only ever holds a page index. That misleads anyone reading or changing the back/next navigation. The counter should carry a name that says plainly it is the current page, and it should be the same in all three wizards. Navigation behaviour must not change at all.

Each of the three wizard methods starts its counter at 1 and loops while it is greater than 0 and no greater than the page count, 12 for the energy checklist and 3 for safety and comfort. A switch on the counter creates the modal form for that page and shows it. Afterwards Retry moves the counter down one, OK moves it up one, and any other dialog result sets it to 0. Leaving the range ends the loop. That happens at 0 when the first page steps back or a page is closed some other way, and one past the last page after OK there. The logic is correct. The only problem is how it reads.

The trouble is the prefix "ptr". In this code it suggests a pointer or a reference to a checklist object. Next to objCheckliste_01, objCheckliste_02 and the rest, a reader could easily take ptrCheckliste for one of the form objects, or for something tied to them. In fact it is a plain Int32 page number. Other locals around it follow a type-prefix habit, such as obj for objects. So an int prefix with a word for "page" fits, and intSeite says exactly what the value is, the current page, in the same German vocabulary the code already uses.

I am renaming the variable and leaving the loop alone. I could pull the shared loop into one helper, because the three methods are nearly identical. That is a larger restructuring, though, and it would change how each page form is created and how its result is read, which is more than a clarity fix needs. I am also keeping each name local to its method. Each method declares its own counter, so the three renames are independent and nothing outside these methods refers to them. The comment above the energy wizard's counter already calls it the page index, so it stays as it is. The later comments describe the behaviour and do not mention the old name.

Every use has to change together within each method: the declaration, the while condition, the switch, and the three branches that step back, step forward or reset. If one is missed, the build fails rather than behaving differently, and that is a useful check in itself. I will also search the rest of the file for any leftover ptrCheckliste, in case a fourth wizard or another helper uses the same name.

No behaviour changes, so a test only needs to confirm that navigation is the same as before. In each wizard, Retry on the first page should end it, and OK on every page should run through to the end. Back and forth between pages should rebuild each page from the project data. Cancelling partway should close the wizard. When objGIP is null the else branch still runs as before.